The V3 backup entry point, BackupVirtualMachineV3, writes its structured log entries through the old logging vocabulary: shared operation and outcome constants, and an error-operation argument. The V3 structured logging is being reshaped so that backup and restore name their steps, outcomes and operations the same way. This backup path should speak that same vocabulary, so it builds against the reshaped logging and its entries match the restore side. What each entry records (which step, success or failure, error code, the SSH transport operation when relevant, and the message) must not change.

Today BackupVirtualMachineV3 takes its step names from V3StructuredLog.Operations (RequestCheck, CapabilityProbe) and its outcomes from V3StructuredLog.Outcomes. It passes the failing transport call to V3StructuredLog.Backup.Completed as a named errorOperation argument. The same step constants also seed m_backupV3CurrentStep and the later SetCurrentBackupV3Operation call, so they are used for more than log output. The structured logging is being reorganised: step names move into a per-flow catalogue, V3LogSteps.Backup. Completed takes a plain operation argument. Outcomes are written as the literal strings "success", "failed" and "warning", the same way the restore HTTP transfer log and RestoreStageLog already write them. Until this entry point follows suit, it is probably the part that no longer builds.

I am keeping this a translation, not a redesign. One option is a local wrapper that maps the old names onto the new API. That would keep two vocabularies alive and hide the mismatch from anyone reading restore and backup logs side by side. So I switch the references directly. That covers the missing-request failure, the capability-probe failure and success, the initial current-step assignment, and the SetCurrentBackupV3Operation call that moves on to the request check. The surrounding control flow stays as it is: error codes, m_ErrorInfo, CFunLog.RecordFailure and RecordReturn.

The risk is that the emitted text drifts. I still need to check two things. First, V3LogSteps.Backup.RequestCheck and CapabilityProbe should produce the same step strings the old Operations constants did, because anything keyed on the step name would silently stop matching. Second, the old Outcomes.Success and Outcomes.Failed should equal "success" and "failed". The conditional operation value deserves care: it is "IEsxiBackupSshTransport.Execute" only when sshClose is true and null otherwise, on both the failure and success entries. Renaming the argument must not drop it, and null still has to mean that no operation field is written. The other call sites touched alongside this, such as RestoreStageLog's errorMessage becoming message, follow the same renaming and should probably be swept together so no stale named argument is left.

A test should cover three cases. A null request yields an entry at the request-check step with outcome "failed", the invalid-parameter code and the "V3 backup request is missing." message. A failing provider probe with sshClose true yields a capability-probe "failed" entry whose operation is the SSH transport execute call, and with sshClose false no operation appears. A passing probe yields a "success" entry carrying "provider=" plus the provider name, after which the current step becomes the request check.